The data logger's CSV files are not in the format the app's own Save writes and Import reads. Cells are joined with bare commas and never quoted, so a value containing a comma, quote or line break breaks the row. Column names lose their line breaks in the header. Logged files should load back through Import with the same columns and values as a saved export.

Today WriteRow builds each line with string.Join(",") and ends it with Environment.NewLine. For the header it turns "\n" in column names into a space. For data rows it converts each value with the invariant culture and applies no quoting. So a cell holding a comma, a quote or a CR/LF shifts or splits the row. The header also no longer matches the real column names, which keep their line breaks, so an import cannot match them up. The line ending also depends on the platform.

The export code already has a ToLine helper that quotes fields containing a comma, quote, CR or LF and ends the line with CR LF, but it is private. I would rather make it internal and call it from the logger than copy the quoting rules into this file, so that the logger and Save can never drift apart. The header then goes through ToLine with the raw column names, and I write both lines with UTF-8 set explicitly. A test should write a header whose column name has a line break and a row whose value has a comma and a quote, then read the file back through Import. It should check that the columns and values match exactly and that lines end in CR LF.